The stat upgrade on the client sits apart from the other instance features in the game scene. It is hooked in only through empty partial-method stubs, and nothing tests the flow. I want it handled the same way as the rest of the instance dialogs. I also want a test covering the whole path: the server offer opens the window, the player picks an item and a stat, the request goes out, and the result comes back. That way a broken hook cannot go unnoticed.

Right now the instances part of the game scene declares `CreateStatUpgradeDialog` and `ProcessStatUpgradePacket` as partial methods. `ProcessInstancesPacket` calls the packet hook before its switch. Both live in a separate stat-upgrade file, which the header comment points to. The risk is that an unimplemented partial method compiles to nothing. If that file drifts or is dropped, the stat upgrade packets are silently ignored and nothing catches it. So I'll fold it in. The scene gets a dialog field, created hidden alongside the others. Each non-null cell in its `Grid` is wired to call `SelectSlot` with its `ItemSlot`; the grid has gaps, so I filter out nulls. I'll add cases to the switch. `S.NPCStatUpgrade` fills each cell from `User.Equipment` and shows the dialog. `S.StatUpgradeResult` writes `result.Item` into both the equipment slot and the grid cell, then refreshes the slot borders. I'll remove the stubs, the separate file and the header sentence that refers to it.

The test should pin several things. The offer shows the dialog, and the inventory window is visible too, which the dialog probably opens itself. Clicking upgrade with no item chosen sends nothing. After picking RingL and stat index 2, exactly one `StatUpgradeItem` goes out with that slot and MC. A result carrying no item clears both the cell and the equipment slot.